The enum-to-string converters in the imaging converters namespace name their local variables inconsistently. The AnalyzeDateType converter uses a PascalCase local called `Type`, which reads like a type name. Locals should follow normal camelCase naming that says what they hold, so the converters are easier to read and keep consistent.

In the AnalyzeDateType converter, the string branch casts `valueToConvert` into a local named `Type`. It then compares it against DateTaken, DateAccessed and DateCreated, and returns "Date Modified" for anything else, including undefined numeric values. The behaviour is fine. The trouble is the name: a capitalised `Type` looks like `System.Type` or a type reference at a glance, and it breaks the camelCase convention for locals. I'll rename it to `dateType`, which names the concept without clashing with anything.

The sibling converters have the same kind of problem. In the GreyscaleMode converter the local is `TargetType`, which becomes `mode`. In the ResizeType converter the local is `units`, which is misleading, and becomes `resizeType`. Other converters probably need the same pass, so I'll check them. This is a pure rename, so the mapping and the fallthrough stay exactly as they are. A test that feeds each enum value, plus an out-of-range cast, through ConvertTo and checks the strings should pass unchanged.